If a diamond reward is pending when the player opens the ranking, the reward handling fails in that scene, probably because it has no tank manager. The ranking should still show the reward alert, clear the pending reward and save it, so the reward is not lost or granted twice.

When PlayerData.reward_dia is above zero, the load path calls GoodsEffectManager.StartEffect with TankManager.Instance.GoodsEffectPos. Only after that does it pick the first treasure item whose addGoodValue does not exceed the reward, raise RewardAlert and play sfx 16. The ranking scene probably has no TankManager, so reading GoodsEffectPos there fails before the alert runs, and the reward is never cleared or saved. I guard only the flying-gem effect on TankManager.Instance and leave the alert, sound and clearing as they are. Skipping the whole block would leave the reward pending, which is worse.

The ranking scene setup also has to build the money alerts so RewardAlert has something to show. A test should open the ranking with a reward pending and check three things: an alert is on, PlayerData.reward_dia is zero, and the server save holds the starting dia plus the reward.